When a player includes a crane in a bank exchange, the crane gets built while the exchange is still being checked. An exchange rejected later in that check still leaves the player with a crane. A crane should be built only once the whole exchange is accepted and applied.

Right now `BuildCrane(player)` on `_state.RuleStateManager` runs inside the loop that validates each resource and totals the ducats. That loop can still `return false` for a later resource. So a crane early in the list gets built even when the exchange as a whole is refused. The side effect belongs in the phase that commits the exchange, not in the phase that checks it.

The fix is to move the crane check into the later loop over `listOfExchangeInfo`. That loop runs after `Ducats = totalDucatsProfit` and calls `_rules.AdjustBasedOnResourceExchange`, so every check has passed by then. There `anExchange.Resource` needs a cast to `ResourceType` to compare it with `Crane`. I'd rather not add a separate pass afterwards; keeping the crane next to the other per-entry state changes keeps it in step with them. A test should cover two cases: an exchange that holds a crane plus an invalid resource builds no crane, and a valid exchange with a crane still builds one.